The TreeGrid code that lays out the filter bar and sets up column headers no longer compiles against the reworked grid types. The filter control type now lives under the grid's own namespace. A filter's width depends on the grid width it is given. The data-type enumeration uses new member names. The grid should build again and keep its behaviour: filters sized to the grid, and numeric or translated columns still allowed to draw over an empty neighbour.

Today the resize code walks m_FilterControls as Filters.FilterControl and sets a plain fc.Width to Size.Width. ArrangeFilterControls uses the same short type name. The other TreeGrid files now write Grid.Filters.FilterControl, probably because the short name is ambiguous or no longer resolves. I use the same qualified name here so every part of the class agrees. The filter editor now reads FilterControl.Width(Size.Width), which suggests Width is a parameterized property keyed on the parent width. So on resize I assign Width(Size.Width) = Size.Width. That keeps the intent, a filter as wide as the grid, under the new signature.

In the header cell-type logic, DataTypeEnum.adNumber no longer exists, and the closest member is tDecimal. One edge case: the other code now treats Browse columns as tLong. Integer columns would therefore not count as numeric for the OverCells decision, and I still need to check whether tLong or other numeric members belong in that test. Translated columns are unaffected.

In AdjustCellHeader I swap the For Each over m_VisibleColumnsHeaders for an index loop from 0 to Count - 1 with an item lookup. This is probably because that collection's enumerator no longer yields TGHeader in a form the loop accepts. The matching of FieldName and the replacement of m_CellHeader stay the same. Tests should pin down three things: the build succeeds, filters take the grid width after a resize, and a decimal or translated column next to an empty one gets CellType.OverCells.